The Voice Recorder test answers the loader's open-file dialog with its own timer. That timer reaches into WinForms' private dialog internals by reflection, sets the file name combo box and clicks the open button. This is fragile and duplicates work that other dialog-driven tests probably need too. The test should supply the Info.txt path through the suite's shared file-choosing support, so it no longer depends on framework internals or its own timer plumbing.

Today the test sets FileToOpen to Documents\VRQLoad\Info.txt and starts a private shared Timer with a 50 ms interval before selecting index 5 in CompModerator.ListBox1. It stops the timer afterwards. On each tick the handler scans Application.OpenForms for a form whose type is named "DialogForm". It then pulls the private "owner" field off that form, and from the FileDialog the private "fileNameComboBox" and "openSaveButton" fields. It writes the path into the combo box and clicks the button. This depends on undocumented field names, on polling, and on the timer running across the blocking SelectedIndex call. It is also specific to this class, so any other test facing a file dialog would have to copy it.

I plan to drop the timer, the handler, the FileToOpen field and the System.Reflection import. The test will assign FileToChoose instead, which I expect to be a shared member in the test infrastructure that intercepts or answers the dialog centrally. That helper and whatever hook it uses to feed the path to the loader still need checking. In particular, I need to confirm it is reset between tests so a stale path does not leak. The assertions stay as they are: VRFlag is true, the last message is "Two recorded questions", and Q1, A1, Q2 and A2 .wav files exist under VRPath. Together they pin down that the chosen file was really loaded and recorded.